Loading a single clip by itself (through LoadSFXClips, LoadMusicClips or LoadVOClips) and then loading its whole set leaves the set holding only that one clip. The rest of the set never loads. A later set load should fill in the missing clips, so callers can mix per-clip and per-set loading in any order.

Today LoadMusicSet and LoadSFXSet only read the manifest when the folder key is missing from StoredMusicSets or StoredSFXSets. A per-clip load probably creates that folder entry holding just the one clip. After that, the set load sees the key, takes it to mean the set is fully loaded, and skips everything. My fix is to keep the "create entry if missing" step on its own and run the manifest scan every time. Each clip gets added only when its name is not already in the inner dictionary. This also means a manifest listing the same clip twice no longer throws from Dictionary.Add, so that note in the comment has to go. Tracking a separate "set fully loaded" flag would have been the other route, but then the clip key check would still be needed, so it adds little.

The VO set loader almost certainly needs the same change. I still need to check that it follows the same pattern. The test loads one clip of each kind first: SFX "ui-click-1" from All, Music "hub" from All, and VO "tut-connection-1" from Tutorials. Then it loads the full sets. The rest of the existing test should then pin down that the other clips in each set play, loop and chain.